The Reference constructors in java.lang.ref name their object parameter obj1. That name says nothing about its role, so the code is harder to read than it should be. The parameter should be named for what it is, the referent, with no change in behavior.

Both Reference constructors take the tracked object as obj1. The two-argument constructor picks a queue, using ReferenceQueue.NULL when none is given. If the object is non-null, it keeps a Class directly in strongRef. Any other object goes into a System.WeakReference, which tracks resurrection only when this is a PhantomReference. None of that logic is wrong. The only problem is the name: obj1 hides that this object is the referent, which is the central idea of the class. I'll rename it to referent in both constructors and in the chaining call to the two-argument form, touching nothing else.

I'm not renaming lrefqueue in this pass, to keep the change narrow. The reflection Method class has the same kind of cleanup going on, with obj1, obj2 and ex2 getting meaningful names there, so the two read consistently. This is a rename only, so no new test is needed. The existing tests should keep passing: Class referents held strongly, other referents held weakly, and a null queue replaced by ReferenceQueue.NULL.